The counter increment for INM_ICM_2_CONT is written with three single-letter temporaries (b, c, d) and the magic literals 32767 and -32768. That makes the wraparound and the in-range flag hard to follow. Make it readable without changing what it does.

When INMATNING__132 is set, the block copies INM_ICM_2_CONT into an Int16 d. It forms b = 1 + d as an int, narrows b back into the counter, computes c as b <= 32767 && !(b < -32768), and assigns c to INMATNING__133. The temporaries d and c are pure pass-throughs. The literals repeat the Int16 bounds by hand. I fold this into one int named sum, computed directly from the global, and assign the range test straight to INMATNING__133 using Int16.MaxValue and MinValue. Promotion to int still happens because 1 is an int, so the sum can still exceed 32767 before narrowing. I keep the comparison shape, including the negated less-than, so the logic reads the same as before.

Behaviour has to stay identical. At 32767 the counter wraps to -32768 and INMATNING__133 becomes false. Below that the flag is true. TEMP_BOOL and INM_ICM_2_CONT_DONE still read the updated values afterwards. The comment needs its wording changed from c to INMATNING__133. A test should pin the wrap at 32767, the flag value on both sides of it, and the DONE threshold at 6.